The disc (annulus) geometry has its triangles wound the wrong way, so they face opposite to their vertex normals. With back-face culling on, the disc goes missing or lights wrongly. Discs should be front-facing and consistent with their normals, like the other primitives.

The disc builder walks `resolution` segments. For each segment it takes `a = i * 2` as the base index and emits two triangles over the quad formed by vertices a, a+1, a+2 and a+3. It currently appends (a, a+1, a+3) and (a, a+3, a+2). Going by the reported symptom, that ordering probably gives a cross product pointing away from the normals the builder assigns. The least invasive fix is to keep the same vertex layout and normals and reverse each triangle's winding to (a, a+3, a+1) and (a, a+2, a+3). That is better than flipping the normals, because the normals presumably point the intended way and other code may rely on them. It is also better than changing the ring ordering, which would touch more of the builder.

A test should pin this down for every face, not just the first. I'll build a disc with a nonzero InnerRadius and Resolution 8 using a TriangleGeometryAppender. I'll assert there are 8 * 2 faces. Then, for each triangle, I'll check that the dot product of its geometric normal with the sum of its three vertex normals is positive, and report the triangle index when it fails.